Looking up a shown object by a key with a "#" suffix misbehaves when the suffix is not a positive whole number. A name that just contains "#text", or ends in "#0" or "#-1", gives a bad index instead of a plain name match. Those keys should be treated as ordinary names, matching the first object.

In ShownObject I split the key at the last '#' (only when hash > 0) and try to read the tail as the 1-based occurrence number n. The trap is that int.TryParse writes 0 into n when it fails. So a name like "Panel#main" keeps its full key but ends up with n = 0 rather than the default 1. Tails like "0" or "-3" parse fine, get stripped, and leave n at zero or below. Further down, n probably picks an element of the matches by position, so a non-positive n gives a wrong pick or an out-of-range failure.

I want the suffix to count only when it parses and is positive. Otherwise the key stays whole and n goes back to 1. This means "Item#0" is looked up literally by that name, which seems more sensible than failing. A bare check of n further down would not help, because the key has already been stripped for tails like "0" by then. Shell.Find<T> uses the same parsing, so it needs the same fix to keep both lookups consistent.

Tests should pin down that "Item#2" selects the second match. They should also check that "Item#abc", "Item#0" and "Item#-1" each resolve as literal names with n = 1.